The tests index into `_achievementInfoArray` with bare numbers such as 0 and 5. That hides which field is meant, whether the achievement number or the reached/next achievement. The tests should name the field they read so the intent is clear and they follow any layout change.

In this test, the achievement for quest 60160 is found by comparing `_achievementInfoArray[0]` to the number. Sibling test files do the same with index 0. One of them also reads index 5 to step an old save one link along its chain. Whoever reads this has to know by heart that slot 0 is the achievement number. If the array layout ever shifts, these literals would quietly compare the wrong field instead of failing to compile.

The `Lib.Enum.AchievementInfo` enum already names the slots, so I cast `AchievementInfo.AchievementNo` (and `ReachedAchievement` where 5 was used) to int as the index. That keeps the array type and the data untouched, which matters because saves are serialized with BinaryFormatter. A helper accessor on `Achievement` is the other option, but it would touch production code just to fix readability in tests. I still need to check that `AchievementNo` really is 0 and `ReachedAchievement` really is 5 in the enum. If they are, every test should pass unchanged.